The portfolio performance report page for commodity and currency clutters its grouping code with dead work. Several places create a fresh DataView or DataTable and then throw it away on the next line by assigning the table's DefaultView or a ToTable result. The title code also wraps dropdown values that are already strings in a string conversion. None of this changes the output, but it makes the filtering logic harder to read and review. I want these spots simplified so the report's rows, filters and heading text come out exactly as they do now.

In the grouping loop, dtvMasterProd and dtvclient are each built as new DataView objects and then immediately replaced by ds.Tables[0].DefaultView. Likewise, dtMasterProd and dtScrip are created as new DataTable objects and then overwritten by ToTable(). The throwaway objects are never used. The existing comments already explain what matters here: DefaultView is shared, each RowFilter assignment replaces the last one, and ToTable takes a snapshot. I want to keep all of that untouched and simply declare each variable directly from the value it really holds.

In the heading code, ddlGroup.SelectedItem.Value and ddldate.SelectedItem.Value are passed through Convert.ToString before being compared with "1" and "0". If Value is typed as string, the wrapper does nothing for equality. Convert.ToString of a null string returns null, and a null compared with "1" is false either way, so the branches stay the same. Before I drop the wrapper, I still need to confirm what type these controls are. If either one exposes Value as object, == against a literal would become a reference comparison and could silently change which branch runs. In that case I would keep the conversion for that control. A null SelectedItem throws in both forms, so nothing changes there.

I'm choosing plain initialization over alternatives such as replacing the shared DefaultView with new DataView(ds.Tables[0], ...). That would be a cleaner design, but it changes behavior. The scrip loop re-filters the same view, and a later comment notes that the scrip total reads row k - 1, so the order of filtering matters. This pass is meant only to remove redundancy, not to change how the view is shared. The same cleanup is being applied to the sibling report handlers in parallel, so all the pages read consistently.

A test, or a side-by-side comparison, should confirm three things. First, for a group with several products, the master-product and product rows in dt_Create match row for row. Second, the heading text is unchanged for each combination of ddlGroup "1" or another value and ddldate "0" or another value. Third, when ddlGroup is not "1", the reportTitle null case still runs straight from " Wise " into "Report For" or "Report Period".